In PVP, when a battle ends because one team holds the base, the statistics screen opens with no win or lose banner. The banner should always match the battle's result, whether it came from the base or from the kill and death count.

Today, PVPStatisticsControl's Init works out a result only when BattleResult is still Invalid. In that case a draw counts as a loss. It turns on m_win or m_lose only inside that branch. When the battle itself has already set the result, as it does when a team takes the base, neither sprite is touched, so the screen shows no banner. I'll leave the local derivation as it is. After it, I'll set both sprites from BattleResult: m_win active exactly when the result is Win, and m_lose exactly when it is Lose. Setting both explicitly means the banner doesn't depend on what state the sprites start in.

The PVP base test already walks the player in and out of the base. I'll extend it so the whole team holds the base until the statistics control is active in the hierarchy. Each poll moves every unit of the player's unit type onto the base, probably so that respawned tanks join too. Then the test asserts a Win result, Sprite_Win on and Sprite_Lose off.